On the client pages, assigning a user to a team they already belong to makes that team show up twice in the user's team list. In the same way, adding someone who is already a member makes them appear twice in the team's member grid. Each team and each member should be listed only once, so the lists on screen match the real assignments.

When an assignment succeeds, the handlers in ClienteUtenti and in the team members page append the chosen item to the local list. One appends to _teams and the other to _utenti, and neither checks whether the item is already there. The dialog still offers teams the user already belongs to, and members already in the team, so choosing one of them appends a duplicate row. I'll guard each append by comparing Id against the entries already in the list, rather than relying on object reference, because the instances in the list and the one from the dialog are probably different objects. Reloading the whole list from the server would also fix it, but that costs a round trip for a case the local check handles. A failed assignment still leaves the list untouched, as before.

The existing test in ClientiTests already adds "Amministratori Alfa" to Giulia and Luca to Progettazione. I'll extend it in both places. First, open the add dialog again and pick an item that is already assigned: "Progettazione" for Giulia's teams, and "Giulia Bianchi" for the members. Then assert the exact contents of SuoiTeam and Membri. Asserting equality with an exact list, rather than Contains, is what catches a doubled row.